The mud damage component uses cryptic single-letter and generic local names: F for a mesh filter, T for transforms, CP for contact points, returnBool for the result of the proximity check. That makes the deform-mesh search, the contact-distance check and the node bounce/restore helpers harder to read and review than they should be. I want these locals and parameters renamed to descriptive names so the intent is obvious at a glance. Behaviour must stay exactly the same, and no public method signature may change in any way that affects callers.

Today findDeformMeshes grabs the MeshFilter on the incoming transform into a variable called F. It adds that filter to DeformMeshes when both the filter and its sharedMesh are non-null. Then it recurses over each child, which it names T. meshIsnearAContact sets up a flag called returnBool and compares the squared renderer-bounds distance to each contact point, called CP, against deformCenterCheck squared. BounceNode and RestoreNode take a Transform parameter named T. None of this is wrong; the names just carry no meaning, and T means both "child in a loop" and "node being restored", depending on where you look.

I'll rename only identifiers local to their scope. F becomes filter, and the loop T in findDeformMeshes becomes child. CP becomes contact, and returnBool becomes isNear, which says what the method answers. The T parameter in BounceNode and RestoreNode becomes node, matching their names. I considered also restructuring meshIsnearAContact to return early on the first contact within range. That would be a logic change, though, and this pass is purely about naming, so I'm leaving the loop and its comparison as they are. The same goes for the method name meshIsnearAContact itself: it's public, and renaming it could break callers elsewhere, so it stays.

Edge cases are about not shadowing or colliding. filter, child, contact, node and isNear must not clash with fields or other locals in the same methods. From what I can tell they don't, but I'll check the class members once more before finishing. Parameter names of the private BounceNode and RestoreNode aren't part of any external contract. meshIsnearAContact keeps its parameter names unchanged, so even named-argument callers are unaffected. The null checks and the strict less-than comparison against sqrRad stay exactly as written.

Nothing else needs to change in this file. The same readability cleanup is happening in sibling scripts, so this fits alongside it. For verification, a test would pin down that findDeformMeshes still collects only filters with a non-null sharedMesh across a nested hierarchy. It would also confirm that meshIsnearAContact returns true only when some contact lies strictly inside the radius. Finally, it would check that RestoreNode sets localPosition and localEulerAngles to the given values. Mostly, a clean compile and identical behaviour are the acceptance bar.